When several notifications are posted, tapping any of them opens the content meant for the most recent one, because each notification's tap action gets overwritten by the next. Each notification should keep its own tap target, so that tapping it opens what it describes.

Right now the code builds a back stack with TaskStackBuilder, with Main as the parent and notificationIntent as the next intent. It then asks for a PendingIntent with request code 0 and the UpdateCurrent flag. Android treats PendingIntents as the same when they share a request code and an equivalent intent. Extras do not count toward that equivalence. So every notification reuses one PendingIntent, and UpdateCurrent replaces its extras with those of the latest call. Earlier notifications end up launching the newest content.

The fix is to pass the notification's own id, iID cast to int, as the request code. That gives each notification a distinct PendingIntent. I keep UpdateCurrent, so re-posting the same id still refreshes that notification's extras. Making each intent unique some other way, such as a per-id data URI, would also work. The request code is the smaller change because iID is already at hand. One case needs care: the cast may truncate if iID is wider than int, which could cause rare collisions. A test should post two notifications with different ids and different extras, then check that each one's PendingIntent delivers its own extras.